The business trip request validation still calls date, contract and calendar checks through SDSValidations. Those checks now belong to DRABETROValidations, and the rest of the codebase is moving to it. The extension member isMandatoryAttachment is also declared as an override even though there is no base method for it to override, so the build breaks. The goal is for the business trip request to validate against the current validation class and compile cleanly, with no change to which checks run or when they run.

The business trip request validation works like this today. For a SalesTrip with TrvExpType MediEmerg, it runs checkContrat and checkPeriod with TransDate as both the start and the end of the range. Every other request runs them over FromDate to ToDate. When the grade per diem record's MPWorkCalendar is WoTimeState, it also runs checkCalender over FromDate to ToDate. All of these calls go through SDSValidations. In the companion code (the EOS request, for example), the same checks are being pointed at DRABETROValidations, so this file has to follow or it is left pointing at the old class.

I'm only swapping the class name. Each call keeps its arguments and the same short-circuit pattern, where ret stays false once any check fails. I'm not rewriting the validation flow. The MediEmerg single-date path and the WoTimeState condition stay exactly as they are. DRABETROValidations probably exposes the same three-argument signatures, but I still need to check that before relying on it. The EOS file uses a two-argument form, so overloads are likely to exist.

The second problem is isMandatoryAttachment, which is marked public override. Other chain-of-command wrappers in this change (validateWrite, requestRaisedOnQiwa, hasAttachment, showImage and others) are losing the override modifier, because their base type apparently no longer declares them as virtual. I'm making the same change here and leaving the helper-list dispatch untouched. A test should cover three things: a MediEmerg SalesTrip validated only on TransDate, a normal trip validated over FromDate to ToDate, and the calendar check running only under WoTimeState. It should also confirm that isMandatoryAttachment still routes through the extension chain when extensions are registered.